The .vox loading code in VoxFile is hard to read and risky to change. Across the palette/bounds optimisation, the VoxelElement setup and the chunk parser, the locals carry meaningless names such as num, num2 through num10, array, array2, b, b2, flag, text, value and list. Anyone fixing a bug here first has to work out which counter is a size, a count or an index. I want these locals renamed to say what they hold, so the code can be reviewed and maintained. Loading results, palette handling and log output must stay exactly the same.

Three methods share the problem. Optimise keeps the per-axis minimum and maximum of the voxel bounds in num through num6 and the old sizes in num7 to num9. num10 counts distinct colours, b is the current colour and flag marks whether that colour has been seen before. The method that builds the VoxelElement uses num, num2 and array for the palette size, material count and spec/gloss table. It uses num3 to num10 for grid dimensions, slice size, voxel count, block count and the flat block index. The parser calls the magic string text, the chunk id value, the chunk size count, and the palette bytes array with b, b2 and b3. None of these names says what the value means, and some comments already explain the roles ("min stays 256 and the max -1"), which shows the names do not.

I am limiting this to local renames and leaving the logic and structure alone. Extracting helpers, or collapsing the six bound comparisons into Math.Min and Math.Max, would tempt me, but either would make behaviour drift harder to spot in review. Pure renames are checkable by eye. I also leave the blocksArrayLength assignment, its read back into a local and its reassignment as they are, only giving the local a name. Likewise the (byte) casts in the offset subtraction, the discarded alpha read and the empty-voxel case the comment describes all keep their current form. Changing any of those is a separate piece of work.

For the chosen names, minX/minY/minZ, maxX/maxY/maxZ and oldSizeX/Y/Z follow the comment about the empty case. colourCount and colourSeen describe the palette compaction. The compacted arrays become compactColours and compactUsedColours. In the element setup, sizeX/sizeY/sizeZ map to gridWidth/gridHeight/gridDepth because they are assigned to voxelElement.width, height and depth. The product of height and depth is sliceSize, matching the index comment "x * (height * depth) + y * depth + z". In the parser the names become magic, chunkId, chunkSize, paletteBytes with red/green/blue, materials, and chunkStart/chunkEnd around the MATT read.

The edge to watch is scope. voxelCount ends up in three places: in Optimise, in the element setup, and inside the braced XYZI case of the parser. Those are separate methods or block scopes, so nothing shadows or collides. The loop indices i, j, k and l stay as they are. I also need every use of a renamed variable updated, especially chunkSize. It feeds the SIZE skip (chunkSize - 12), the MagicaMaterialData constructor, the MATT trailing skip and the default skip. A missed one there would misalign the parser.

The interpolated Debug.Log messages have to keep their literal text, with only the arguments renamed. Any log scraping would then see the same output. Nothing outside these methods changes. The public fields (sizeX, usedColours, colourMap, colours, materialData) keep their names, so callers are unaffected, though a quick search is worth doing for any reflection or serialisation that could depend on them.

A test should load a few .vox files through the current and the renamed code and compare the results. The files should include one with a custom RGBA palette, one with MATT chunks, and one without a palette. The comparison covers sizes, the blocks contents, colourMap, usedColours, colours and the spec/gloss written to the shared palette. Calling Optimise with optimisePalette false and with logOptimisation true would also pin down the non-compacting branch and the exact log strings.